On a mapping page built with GenericMapper, if the user starts a new row in the grid, leaves the page (for example with Next), and then comes back with Back, the grid shows none of the saved rows on Mono, even though the table still holds them. The user then sees an empty mapping and may think their work is lost or enter it twice. When a page is set up again, its grid should show the saved rows again, and leaving the grid should still commit the row being edited into the table. The existing test should also cover this.

Right now GenericMapper's grid commits its edit on Leave. It calls grid.EndEdit() and then BindingContext[data].EndCurrentEdit(), where that BindingContext belongs to the control itself. Init sets grid.DataSource to null, rebuilds the columns and binds the new data. It never touches the grid's binding context. So on Mono, after a row has been begun on one visit, a later Init seems to bind through a currency manager that is still holding state from before. The rows are in the table but the grid draws none of them. I haven't traced exactly which part of Mono's binding machinery keeps the stale position. A fresh context per Init removes the question either way.

My fix is for Init to give the grid a new BindingContext each time, right after it clears DataSource and before it binds again. The Leave handler then has to ask grid.BindingContext for the manager. Once the grid has its own context, the control's context would hand back a different CurrencyManager, and EndCurrentEdit on that one would commit nothing. Leaving the handler on the control's context would break the Next behaviour the handler exists for. The other route I considered is cancelling the pending row or calling CancelCurrentEdit before rebinding. That would depend on knowing what state Mono's manager is in, and it could throw away a row the user meant to keep. A fresh context is simpler and doesn't guess.

Edge cases. Init may run with the same ArrayList of columns and a copy of the data, as the Back path does. data may also be null, which the Leave handler already guards against. The first visit must still commit the edited cell into data with no Proposed version left over.

For the test, I'm extending J3. The mapper gets AllowMoreRows set to true so that a new row can be started. The existing assertions move inside the UI run and are checked right after the first Leave. Then the test calls Init again on a copy of the data, moves to row 1 and begins an edit there, and leaves the grid. After that it re-adds the control to the form and calls Init once more. The final check is that row 0, cell 0 shows "Box3".